The inventory UI test also checks that a soul item (item_s1) can be neither sold nor used. It pins exact server refusal texts and leans on log capture. The test should cover only the UI's selling flow and its count updates, and it should not break when server rule wording changes.

Today the test sells four Ingot Pouches and checks that the count drops to x6. It then clicks item_s1 and tries to sell it, waiting for lbl_tishi to read "code 8: item s1 cannot be sold". It then clicks btn_shiyong and captures the session log until the "useItem failed … code 8: item s1 cannot be used" line appears. Finally it checks that "Zhang Fei Soul x10" is unchanged. Those last steps test the server's item rules and its exception wording, not the UI. They also hang on CaptureUntil, which probably waits on a log line that can change or arrive late. A matching hero test is dropping its skill-level and star-up refusal checks the same way.

I am removing the soul block outright, not loosening the strings. Those rules probably belong in server-side tests, which still need a look. The pouch sale and the x6 count stay as the test's real target. The test should still pin the "Sold Ingot Pouch x4" hint and the updated pouch count.